The package loader code is hard to read and maintain. Its localized resource class has the opaque name `Resources2`. Local variables and lambda parameters have misleading or meaningless names: `whatLoaded`, `_`, `resource` for a configuration, `downloadTask` for a package, and a logger alias called `NLog` that is not NLog. A maintainer wants names that say what each thing is, across the loader files, with no change in behaviour. Clearer names should make future changes and reviews less error-prone.

In this loader method, `ResolveAsync` runs and the first extension metadata is taken. If none is found, an `ExtensionLoadException` is thrown, formatted from `Resources2.PackageLoader_PackageExtensionMissingFromDist`. The metadata is then built into a variable called `whatLoaded`, which is returned. `ResolveAsync` itself stores the result of `InstallAsync` in a local only to return it on the next line. None of this is wrong, but the names hide intent, and the local adds nothing.

I am renaming the resource class to `PackageLoaderResources` so its purpose is obvious, and I use that name here and in every other place it is referenced. That includes the package graph loader, the metadata and constructor code, and probably the resx designer and the project file. Those still need a look so the generated class and the resource manifest name agree; otherwise string lookup fails at runtime. `whatLoaded` becomes `extension`, and the redundant local in `ResolveAsync` is folded into a direct `return await`, keeping `ConfigureAwait(false)`. In the other files, `_` lambda parameters become `exportedType`, `constructor` and `parameter`. `resource` becomes `configuration`, `downloadTask` becomes `package`, and the misleading `NLog` alias goes away in favour of the full `Microsoft.Extensions.Logging.ILogger`. The separate NuGet `ILogger` alias stays.

Behaviour should be identical. A rename of the resources class is the only risky part, so a test should trigger the missing-extension path and assert that the exception message still comes from the resource and contains the package name.